The form code has built up clutter that adds noise and trips compiler warnings without doing anything. A loop counter in the analysis export is incremented but never read. The jump-to-move handler converts the move-number text to an int and then converts that int again. The board-resize code casts values that are already ints, or that C# would convert to float on its own. The sibling forms have the same kind of leftovers. I want this cleaned up so the code reads plainly, with no change at all to exported text, move navigation, or how the board looks at any size.

The method that builds the analysis text walks iAnalyze from the last entry to the first. For each entry it appends the kifu, a comma, bestValue and a CRLF. It also keeps an index that starts at 1 and goes up once per pass, but nothing reads it. The output depends only on iAnalyze[i], so I can delete the counter and its increment, and the resulting text stays byte-for-byte the same.

In the jump-to-move handler, the text in txtKifuNum is read into iKifuNum with Convert.ToInt32. Later the code calls Convert.ToInt32 on that int to make kifuNum. That second call is an identity conversion. I'll parse the text straight into kifuNum and pass it to kifuNumGo. The early return above it and the resets of edaxWhite, edaxBlack, edaxNo, bookPlay and com_turn run in the same order as before, so the side effects don't change.

In the resize block, every Size height is written as (int)(22 * height / 58) and similar. Every operand is already an int, so the cast does nothing. The Font sizes are written as (float)(picBoard.Size.Height * 16 / 518). Here the integer division happens first and the float cast only widens the truncated result. Passing the int expression directly lets the compiler do the same implicit int-to-float conversion into the emSize argument. The comment promises that 518 gives 16pt, 777 gives 24pt, and that the fraction is dropped first, and that stays true. One thing I have to watch is that I don't "fix" this into float arithmetic, for example by writing 16f / 518. That would change the point sizes at sizes between the design heights. The goal is to remove noise, not to change behaviour.

The same tidy-up applies in the other forms. The output handler computes revNum from the first three characters, but the mapping it uses works from num, so revNum goes. Two places allocate a new AnalyzeExVo and then overwrite it right away with getAnalyzeEx, which I can collapse into one declaration. A "+" result is passed through Convert.ToString even though it is already a string, so plain concatenation is enough. There's a stray double semicolon after redoKifu to remove, plus some extra parentheses around maxTurn. The undo path replays this.kifu.Substring(0, prevNum * 2) and then assigns prevKifu to gui.kifu. I want to replay prevKifu directly. Before I do, I need to check where prevKifu is built to confirm it is exactly that same prefix. If it isn't, this edit would change which moves get replayed.

I'm deliberately not reworking anything else nearby, such as the long repeated y * 8 + x indexing or the magic fractions of 58. Those would be real refactors with their own risk. This pass only removes code that has no effect.

A test should check that nothing observable changed. The analysis export should produce identical text for a known iAnalyze list. Entering a move number should land on the same position as before. At a board height of 518 the score font should be 16pt and the depth and used fonts 10pt, and at 777 they should be 24pt and 15pt. Undo after a few moves should leave the engine and the GUI showing the same kifu as before. A clean build with the unused-variable warnings gone is the other check.